When a Linux programming device reports in, its hardware version is only written to the stored programmer record for the Tx28 and the Rx29/Rx34 types. It should instead be written for the Tx28 and the two TXMP variants. Otherwise the stored hardware identity is wrong or missing, and firmware update matching for those devices then goes wrong.

Right now the pattern check on bxpLinuxCommInfo accepts HardwareType BxpLinuxTx28, BxpLinuxRx29 or BxpLinuxRx34. Only for those types does it parse HardwareVersion with VersionTriplet.TryParse and compare the result with programmiergeraet.LinuxHwVersionSystemId and the related fields. TXMP devices (BxpLinuxTxmp, BxpLinuxTxmpYocto5) never get their Linux hardware version stored. The update compatibility predicate matches rows on exact system id, type id and iteration, so a stale or empty version on a TXMP device probably means no updates are found for it. The Rx variants are receivers and should probably not be handled on this path at all. The fix is to change the `or` alternatives in place instead of adding a separate branch, which keeps the single TryParse and update flow.

I still need to check whether anything else relies on Rx29/Rx34 being handled here. A test should cover these points: a TXMP or TXMP Yocto5 info with a parsable version updates the stored triplet, an Rx29 or Rx34 info is left alone, and an unparsable version string changes nothing.